When I make a new group from the selected parts, the new group does not get a usable toggle. Choosing it and then picking a style fails, and nothing goes into the paint history. A freshly made group should be selectable and stylable right away, with the style choice recorded like any other paint action.

After MakeNewGroup_y finishes, the coroutine clears SelectedParts, bumps GroupCount, sets the new group's Mats to SelectMaterial, calls SetGroupMat and then runs DupleGroupToggles_y before nulling CurrenGroup. Two things are probably missing. The new group never gets a style, so selecting a style on it has nothing consistent to start from. The toggles are also duplicated on top of the existing ones instead of being rebuilt, so the index of the new group's toggle likely drifts. My plan is to call ChangeToDefaultStyle_y on ComplexAcc right after the group is made, and to call ClearGroupToggles before DupleGroupToggles_y. That rebuilds the set rather than patching one toggle in by hand, which keeps a single code path for toggle creation.

Two things still need a look: what ChangeToDefaultStyle_y expects of CurrenGroup, and whether clearing the toggles drops any selection state. The test should check three things. SelectedGroupToggles at the new group's index must point at that group. Choosing that toggle and then a style button must throw no exceptions. PaintHistory must grow by exactly one. The test fixture's parts are probably narrowed so they fit the selection area.